The Mac settings view casts the stored auto-scroll speed and mode indexes to nint before selecting them in their combo boxes. These casts are noise and probably raise redundant-cast warnings. The selection code should read cleanly, with unchanged behaviour.

Today, when the view loads, it checks that ViewModel.AutoScrollSpeedIndex and ViewModel.AutoScrollModeIndex are not negative. It then calls SelectItem on comboScrollEvery and comboAutoScrollEN, casting each index to nint first. If these properties are int, C# converts them to nint implicitly. If they are already nint, the cast does nothing. Either way the explicit cast adds nothing. I still need to confirm the property types in the view model. A long or other wider type would make the cast necessary, and dropping it would break the build.

The fix is to pass the indexes straight to SelectItem and keep everything else the same. The guards against negative values stay. The handlers after the selections are still subscribed last, so the selections made during setup do not trigger a save. A check should confirm the project still compiles. It should also confirm that stored indexes still select the same combo items on load and that a negative index still leaves nothing selected.